The inventory's champion preview screen no longer builds against the current UI framework. It still calls the old string table, the old list and button listener APIs, and the old game singleton for the selected champion and its skills. The back handler also raises a release notification that the class never declares. The screen should compile and behave as before: show the champion's localized name, level, element and tier, five stat rows and the skill list for the selected champion. Pressing back should notify listeners and then close the screen. Without this the inventory menus cannot ship.

The preview menu binds a stats list and a skills list. In Init it fills `_shownStats` with five stat types, in a fixed order, and sets the stats list's item count to match. Each time the menu gains focus it reloads the skills list. The ChampionVO setter writes the name, level, element and tier widgets and then calls RefreshData. The back button's handler raises `Free` if anyone subscribed and then pops the menu. All of this is written against APIs the rest of the UI layer has dropped: `Strings.Instance.Get`, `ItemRenderer` and `ItemDataHandler` on ListView, `AddTouchEndListener` and `RemoveTouchEndListener` on Button, the `MC` property, `ParentMenu.Pop`, `ListView.Refresh`, and `Game.Instance.Player.Champions` for the selected champion. The handler also invokes `Free`, but no such event is declared, so the file cannot compile even on its own.

The fix is to move each call to its current counterpart and keep the behaviour the same. Localized text goes through `LocalizationManager.GetString`. The tier widget now takes `Tier`, and I fill it from the VO's `DisplayStar` instead of `TierLevel`. List renderers are set through `ItemType`, and per-item setup hooks `ItemData`. In the handlers the rendered item arrives as `e.DisplayItem`. Button presses use the `TouchEnd` event with += and -=. The clip check uses `mc`, and closing goes through `MenuStack.Pop`. Refreshing the stats list becomes `DisplayList`. The stat enum members have new names, so the five rows become Attack, Health, SkillCooldownSpeed, AttackSpeed and Defense, added in the same order as before so the rows keep their positions.

For champion data, I considered reaching into some other global game object the way the old code did. The UI already has `InventoryBridge.Instance` with `SelectedChampionID` and `GetFullSkills`, and the bridges are how menus are meant to read player state. OnFocusIn, RefreshData and StatsItemDataHandler all read the selected champion, and all three should use the bridge so they cannot disagree. That means importing the PlayerProfile bridge namespace and the Managers namespace. The ServerConf VO import probably has no remaining users in this file. I will check that before dropping it, and the same goes for whether the `UIManager` alias ends up used.

I declare `Free` as a plain public EventHandler and document it as raised on back, before the menu leaves its stack. The existing handler already null-checks it and calls it before popping, so that ordering holds. Whoever pushes this preview probably already subscribes to `Free`, so its name and signature must stay exactly as the handler uses it.

Some edge cases must survive the move. UnregisterFocusedListeners must still skip the button lookup once `mc` is gone, because GetChildByName needs the display clip. Destroy must still detach the stats `ItemData` handler that Init attached. The ChampionVO setter still touches widgets that are only bound in Init, so its comment about assigning after Init stays true. Renaming the list events changes nothing about when they are wired, so the handlers fire at the same points as before.

A test should check several things. The stats list shows exactly five rows in the order above. Each stats item receives the bridge's selected champion ID and the shown-stat list. Skills come from `GetFullSkills` for that same ID, both on focus and after the setter runs. Skills items have the inventory tooltip turned off. Pressing back raises `Free` once when subscribed, does not fail when nobody subscribed, and pops the menu stack after the event fires. The setter should also show the localized name, "LVL n" for the level, the element, and the tier taken from `DisplayStar`.